Several binding and gameplay scripts use local variable names that hide or contradict what they hold. Examples are receiver1 and receiver2, a UITexture named ui2dSprite, and a walk speed named randTimeX. Rename these locals so each name says what it holds and the code is easier to follow, with no change in behavior.

In ABLoadDataBinding's value handler, the switch on mDataType fetches a component into receiver1 for the UITexture case and receiver2 for the UI2DSprite case. If the component is present, it assigns the asset loaded through AssetBundleManager to mainTexture or sprite2D. The numbered names say nothing about the type, so I am renaming them textureReceiver and spriteReceiver. The same pattern turns up in other files. ResourceLoadTexture2D keeps a UITexture in a variable called ui2dSprite. ResourceLoad2DSprite uses m_/a_ prefixes that read like fields. SimpleEffectPlayer has urt, LoadAudio has LoadMp3, and FriendPet has randTimeX, which actually holds a walk speed from Random.Range.

This is naming only. I am keeping the control flow, null checks and load calls exactly as they are, including the untyped cast in ResourceLoadTexture2D. The two renamed locals in the switch share the switch block's scope, but their new names differ, so they cannot collide with one another. The FriendPet rename touches a private field, so I still need to check for any other references to it. No new test is needed. The existing behavior should hold, and a compile confirms that every reference has been updated.